With a double-flow ventilation system that heats by recycling, a project with two extract outlets reports an extract air flow that does not add up both outlets' flows, at least in heating and cooling hours. The extract mass flow should count every outlet, like the rest of the model, so that energy balances and extract temperatures stay right.

When heating is by recycling (Id_mode_CH set to 2 with a recycled flow Qrecycle_CH), the extract branch probably takes its flow from a single Reprise element, or from a value set once, rather than summing over all the Reprise outlets. The default outlet carries 120 m3/h, so adding a second one of 60 m3/h should give 1.2 × (120 + 60) / 3600 = 0.06 kg/s, reported as −0.06 in Qm_Air_Extrait. I still need to read how the recycling path builds the extract flow and make it sum over all outlets, the same way the non-recycling path presumably does. I should not just special-case two outlets.

The test copies the existing Reprise element, sets Qv to 60 on the copy and inserts it after the original. It then checks Qm_Air_Extrait at hour 0, a heating step, and at hour 14, a cooling step, to 9 decimals. Both modes must give the summed flow, because a fix limited to the heating recycle branch could leave cooling unchanged. The recycled flow of 200 must not leak into the extract flow, so the expected value holds exactly at 0.06 kg/s.